The label and cell code in the Cartogram namespace no longer builds against the current geometry and map-bounds types. Feature polygons now expose their outer ring as `Outer`, and the bounds span is read as a property, not called as a method. This file should compile again and keep producing the same centroid anchors and work/cut attributes.

Right now this file computes a cell's default anchor from `PolygonMath.Centroid(cell.Feature.Vertices)` and copies the result into `Size` and `Ratio`. It also reads the work value with `node.Span()` in two places: once when formatting the attribute and once when deciding whether the work-cut colour override applies for negative spans. Elsewhere in the project the feature shape is now used through `Outer`, and `Span` on `MapBounds` has probably become a property. Because of that, these call sites break the build.

I'll switch to `Feature.Outer` and to property access for `Span`. I'll keep the `< 0d` check and the centroid-to-anchor copy unchanged in meaning. Another file uses the same centroid fallback, so it has to move to `Outer` at the same time. One thing still needs a look: does `Outer` hold the same ring that `Vertices` did? If the old vertex list included hole points, the centroids would shift. A test should pin down the centroid anchor for a known polygon, and check that a negative span produces the cut colour while zero or a positive span does not.